The handset auto-configuration screen (ConfigureHs) no longer builds against the reworked shared code. The ROS definitions, the HID library's device-notification handle and USB event signature, and the file chooser it uses for uploads have all changed. Its NVS start, read and write requests, and its firmware-info request, still name the old task identifiers and mode values, so the handset does not handle them as configuration traffic. A "read all" also starts from the wrong offset. Configuration read and upload should work again against the current libraries.

ConfigureHs talks to the handset over the HID mail channel. It subscribes to hid.usbEvent for arrival and removal, and unregisters the device notification in its finalizer. It sends NVS start, restart, read and write requests addressed to TaskIdentifier.AUTO_CONFIG_TASK, and sends the serial FWU info request to DECT_HSCPROXY_TASK. The read requests carry a mode of NVS_READ_SELECTED or NVS_READ_ALL, and the write request carries NVS_WRITE_ALL. Against the updated shared code, none of these names resolve in the way the file expects.

Most of the work is following the new shapes. The ROS types now hang off Common.Ros as a class rather than a namespace, so I switch to a using-static import. That keeps RosPrimitiveType, TaskIdentifier and ConfigNvsModeType usable unqualified, which is better than prefixing every call site. The uploadToHs control now derives from BRIDATIA.SelectDownloadMenu, and its constructor takes that class's nested FileType. A using-static import of SelectDownloadMenu lets the existing FileType references compile unchanged. The HID library exposes the notification handle as DeviceNotificationHandle, so the finalizer needs that name. Its usbEvent now delivers a Hid.UsbEventArgs. I take e.Info into a local called info, so the rest of UsbEventHandlerCallback, which compares stored device paths against info, stays as it is. Before relying on e.Info, I should check how the library raises the event and whether it can pass a null Info.

The addressing and mode changes are not just renames, because they decide who receives the mail. The NVS traffic belongs to CONFIG_NVS_TASK and the info request to SERIAL_FWU_TASK. Every SendMail in the file gets the new target: start, restart, both reads, the write and the info request. A read of selected items maps to CONFIGNVS_MODE_CFG. Read-all and write-all both map to CONFIGNVS_MODE_ALL, since the mode enum no longer distinguishes direction and the primitive already does.

The remaining fix is in READ_ALL_STATE. The callback sets numberOfReceivedBytes to 0 and then calls SendReadAllReq. That request computes thisOffset as numberOfReceivedBytes minus LENGTH_OF_MODELVERSION. The comment on the selected read says the counter includes the header, and that after the start confirm it sits at a value that yields offset 0. Zeroing the counter therefore makes the first read-all offset go below zero, or wrap if the field is unsigned. One option is to keep the reset and stop subtracting in the read-all path. That would leave the two read paths using different conventions for the same counter. Dropping the reset keeps them consistent. I still need to check where the counter is set on the start confirm, and whether anything before READ_ALL_STATE leaves it at something other than the header length.

Other edge cases are worth a look. Write offsets use LENGTH_OF_MODELVERSION plus 2 and advance only when SendMail succeeds, and that logic stays as it is. FileBuffer is null until a file is read, so the write path depends on an upload file having been chosen first. Anything else in the project that subscribes to usbEvent, or that uses the old task or mode names, has to follow the same changes.

A test should pin down several things. Every NVS request should be addressed to CONFIG_NVS_TASK and the info request to SERIAL_FWU_TASK. Selected reads should carry CONFIGNVS_MODE_CFG, and read-all and write should carry CONFIGNVS_MODE_ALL. The first read-all after a start confirm should request offset 0, and the next one should request 128 after a 128-byte chunk. A simulated USB arrival and removal should still toggle USBConnected through the new event arguments.